On a device whose regional settings use a non-Gregorian calendar, such as Thai with its Buddhist calendar, the game's clock never syncs with the server. The server's Date header is read using the device's own culture rather than as the fixed HTTP date it is. As a result, time-based features that depend on a synced clock misbehave for those players. The sync should succeed whatever the device's culture or calendar, and a test should show this so it does not break again.

In TimeManager, the sync reads the server's response header "DATE" and hands it to DateTime.TryParse with no culture. That parse uses CultureInfo.CurrentCulture. Under th-TH the current calendar is the Thai Buddhist one, so an HTTP date like "Mon, 01 Jan 2024 ..." is probably either rejected or read with the wrong year. When TryParse fails, SyncNow never gets cleared and the success path is skipped. The header format is culture-independent by definition, so the fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I could switch to ParseExact with the RFC1123 "r" pattern instead. That is stricter, but it could reject a server that formats the header slightly differently, and what TryParse accepts today in the invariant culture is a smaller step.

For the test, I need a real server on a free port, as in VersionAndIapGetTheServersAnswersAndFailWithoutIt. That test already grabs a free loopback port with a TcpListener and points EngineHost.ServerBaseUrl at it. I'll move that into a small static helper that sets the URL and returns the port, so both tests share it instead of copying the socket lines.

The new test starts a fresh player, switches CultureInfo.CurrentCulture to th-TH, starts GameServer on the port, and calls TimeManager.Instance.Sync with a failure callback that records false and a success callback that records true. It then frames with RunUntil until one of them fires. The culture must be restored in a finally block so that other tests on the same thread are not affected. The test should assert that the success callback ran and that IsSync is true. Asserting only that Sync "finished" would not catch a wrong-calendar parse.